The ComDB interop treats the database handle as a 32-bit integer and the maximum port count as a 64-bit integer, which does not match the native types. In a 64-bit process the handle can be truncated and the count misread. Callers and tests should use the correct widths.

Right now the tests and the console caller declare the ComDBOpen handle as Int32 and the ComDBGetCurrentPortUsage maximum as Int64. Natively the handle is a pointer-sized HCOMDB and the count is a DWORD. A 32-bit handle can lose its upper half in a 64-bit process. An Int64 out parameter receiving a 4-byte value probably only works by luck, depending on what sits in the upper bytes. So the handle becomes IntPtr and the count becomes Int32. I am not adding casts at the call sites, because that would hide the mismatch instead of fixing the signature.

The declarations in the ComDB class have to change to match, and that still needs a look. Other entry points that take the handle, such as the close, claim and release calls, probably need IntPtr as well. The PortsInUse helper and the console caller both pass the handle along, so they change together. The tests should still pin that CDB_REPORT_BYTES with a null buffer reports 256 through the Int32 count. They should also check that the ports listed in the COMDB_FILE fixture (1, 3 and 12) come back as in use.